Reopening the combos dialog shows stale combinations left over from the previous opening. Running an extraction, or a search from the main window, can fail to start the helper program because its working directory is rejected. Each opening should show only current combinations, and both helpers should start.

Right now, combos_Load clears clist but never clears listc. listc is a public list on the form, and the default form instance is probably reused, so each opening appends to whatever the last one left. The dialog's items and listc then drift apart. I clear listc next to clist, before the check for an empty pathDir. That way the early exit also leaves both lists empty, which matches the comment already there.

The other bug is that Button1_Click wraps pathDir.Text in literal double quotes before assigning it to WorkingDirectory. Quoting belongs in Arguments, not in a directory property, so the quoted value is probably not a valid path and Process.Start fails. I assign the plain text instead and leave the quoted Arguments alone. Form1's search button has the same Chr(34) wrapping and needs the same fix. A test should reopen the dialog and check that listc matches the "combo N" entries in clist.